Three group behaviours are wrong today. SetState accepts an update rate of 0 unrevised, while AddGroup revises it, and returns no OPC_S_UNSUPPORTEDRATE. A maximum-age read treats milliseconds as FILETIME ticks, so young cached values are not used. Cloned groups and their items are missing from server diagnostics.

Right now CloneGroup validates the new name and handle, asks the cloner for a copy and adds it to the group list, but it never tells _serverDiagnostics that a new group exists. Cloning registers the clone's items as it makes them, so the diagnostics see items for a group they have never heard of. The group and item counts then leave the clone out. I register the group with _serverDiagnostics.AddGroup before calling groupCloner.Clone, not after AddGroup(newGroup), because the items need their group to be known first. It goes in as inactive, which probably matches how a clone starts. The timestamp uses the same DateTime.Now.ToFileTimeUtc() form.

For SetState with a rate of 0, the group needs the minimum rate, so the manager exposes MinimumUpdateInterval from _serverConfiguration through its interface. The group substitutes it for 0, and the wrapper returns OPC_S_UNSUPPORTEDRATE when the revised rate differs from the requested one. The max-age cut-off is scaled by 10000 to turn milliseconds into ticks. Tests should check three things. SetState(0) is revised to 100 and returns OPC_S_UNSUPPORTEDRATE. A read with a maximum age of 60000 hits the cache, while one with 0 goes to the device, giving a ReadCount of 1. The diagnostics count the clone and its items.